The charting library's public font type is spelled `WPFFont`. That breaks .NET naming conventions and clashes with the `Arction.Wpf.Charting` namespaces it lives in. Users meet this name on every font property: axis label fonts, polar axis titles and units, chart titles, annotation text styles and legend box fonts. It should be `WpfFont` everywhere it appears in the public API. Default fonts should keep their current family, size and regular style, so charts look the same. Existing ownership and disposal behaviour on font assignment must also stay as it is.

In `AxisPolarBase`, the font type shows up in several places. `LabelsFontProperty` is registered with `typeof(WPFFont)`. The `LabelsFont` property returns and casts `WPFFont`, and `LabelsFontChanged` casts `e.NewValue` to it. The owned field `m_labelsFont` uses it. The defaults are built in `constructApply_LabelsFont` and in the title and units setup. The labels font is created with the two-argument constructor (GenericSansSerif, 9). The title font (10f) and units font (9f) already pass `System.Drawing.FontStyle.Regular`. The same pattern repeats in `AxisBase`, `TitleBase`, `AnnotationTextStyle` and `LegendBoxBase`.

What needs fixing is simply the name. `WPFFont` is the odd one out next to a namespace spelled `Wpf`, and users type it whenever they set a font. I'll rename the type outright. I won't keep the old name as a subclass or alias. Dependency properties check the value's type against the registered `typeof`, and the changed callbacks hard-cast `e.NewValue`. Two parallel types would invite mismatches there, in XAML and in serialized charts. So every `typeof`, cast, field and constructor call in these classes moves to `WpfFont` together.

While touching the constructors, I'll have each default font pass `FontStyle.Regular` explicitly instead of relying on a shorter overload. That makes `constructApply_LabelsFont` match the title and units code beside it. The style a default font ends up with then no longer depends on what an overload chooses. Behaviour should stay identical: family GenericSansSerif, size 9 for polar labels, and Regular as before, assuming the shorter overload defaulted to Regular, which I expect but should confirm.

The assignment logic must not shift. In `LabelsFontChanged`, assigning the same non-null font returns early. A null value falls through the equality test, so clearing the font still disposes the old one. The `TitleBase` and `AnnotationTextStyle` callbacks carry their own ownership rules. Only the type names change in these callbacks. Beyond the classes I'm editing, other files still name the old type and need a look: XAML samples, serialization or designer code, and the type converter. `TitleBase` attaches `WPFFontTypeConverter` by that name. Renaming the converter is a separate decision, and the converter must keep working with the renamed font type.

A test should confirm that a fresh `AxisPolarBase` exposes a `WpfFont` through `LabelsFont` with family GenericSansSerif, size 9 and Regular style. It should also confirm that the title and units defaults keep sizes 10 and 9. Setting `LabelsFont` to a new `WpfFont` should take ownership and dispose the previous font. Setting the same instance again should leave it alive. Setting null should dispose the old font. Similar checks on `AxisBase`, `TitleBase` and the annotation text style would catch any typeof or cast that was missed in the rename.